Comparing two Excel workbooks fails when either file is already open elsewhere, for example in Excel, because it cannot be opened for import. Users should be able to run a comparison on a workbook they still have open, since they often keep it open while checking results.

The compare path converts both inputs with ConvertXLStoXLSX and then opens comparefileA and comparefileB through a FileStream built with only FileMode.Open before handing each stream to XlsxFormatProvider.Import. That constructor asks for read-write access and shares the file only for reading. So when another process holds the file open with write access, as Excel does, the open throws and the comparison never starts. The import only needs to read, so I will open with FileAccess.Read and FileShare.ReadWrite. This accepts the other writer instead of locking it out. I rule out copying to a temp file first because it adds cleanup, and Import only needs a readable stream anyway.

The same two-stream pattern recurs in several other compare view models, report and upgrade models, and a data helper, so I apply the same fix in all of them. If only this spot changed, the behaviour would still depend on which screen the comparison ran from. One edge case: ConvertXLStoXLSX may return a fresh path for .xls inputs, and that path needs the same treatment. A test should hold a source .xlsx open with a write handle and share read-write, then check that both workbooks import and the comparison completes.